Reference classes in the V4xx implementation each declare their own Target on top of the one AutosarObjectRef already provides, so there are two Target properties. Code holding the object as the base type reads the base property and gets no cast. The typed getter can throw InvalidCastException on a non-IIdentifiable target. The reference should expose one consistent Target whichever type the caller holds it as.

Right now this class declares `public new IIdentifiable Target`. It hides the base property rather than overriding it. The getter hard-casts base.Target to IIdentifiable, so a stored object of another type makes the getter throw InvalidCastException. The setter forwards to base.Target. Every TargetAs view goes through that hiding property, so reading a view whose base target is foreign throws instead of returning null. Sibling classes have the same problem. ReferrableObjectRef even keeps its own auto-property, which is separate storage that can drift from the base slot. IdentifiableObjectRef hard-casts through ReferencedAutosarObject. I could turn the `new` member into an override, but that fails because the return type differs. Keeping the hard cast also keeps the throw. So I'll drop the hiding member and let the TargetAs accessors bind to the inherited Target. I'll also drop the schema and schemaUtil aliases, which appear to be unused.

The setters then assign typed values straight to the base property. That compiles only if each target interface converts to the base property's type, probably an IAutosarObject-style type, and I still need to check that. Callers that relied on Target being typed IIdentifiable need a look, and they may need a cast or a TargetAs view. A test should set one view and read the same object back through a base AutosarObjectRef reference. It should also check that a typed view over a non-matching or null target returns null without throwing.